The pad test for TU01 currently stops once the commando stuns the soldier with the trigger. It never checks the knife attack on the controller, even though the item wheel is already shown turning to the knife. That leaves the pad path to a kill untested. A stunned soldier knifed from the pad should end up dead, and his body should stay in the level without faults in the ticks that follow. The test should go on past the stun: pick the knife again, strike, and confirm the soldier is dead with no exception logged.

Today ThePadsHelpClosesItsItemWheelChoosesAndItsTriggerStuns runs the host for 1600 ticks. It presses NewGame, closes the help panel with BUTTON16, and uses JOYSTICK_Axis_7 with the left stick to turn the item wheel to the knife and back to the stun. At 1460 it taps the trigger, and at 1600 it shows SOLDADO. The last check only confirms that the stunned line appears after the final wheel Close, and that no "Exception" occurs anywhere. Nothing after the stun is exercised, so the knife-kill path on the pad, and whatever the soldier's animator SOLDADO.ANI does once he dies, is never covered.

I'd rather extend this test than write a new one. The new steps depend on the exact state it already reaches: the soldier stunned at 1100 1000 0 and the commando standing behind him. Rebuilding that from scratch would duplicate every input. So I lengthen the run to 2000 ticks. At 1610 I hold the trigger for 60 ticks to open the wheel, which should open on the stun because that was last chosen. At 1640 I push the stick up and right for 20 ticks, the same motion that reached the knife earlier. At 1700 a short trigger tap strikes. A final show of SOLDADO at 2000 leaves about 300 ticks after the strike, so a fault during the death animation would show up as an exception.

The assertions also need to be chained. I store the index of the stunned line in at, then require "[SHOW] SOLDADO at 1100 1000 0 life 0" after it. The trailing newline matters because without it "life 0" would also match "life 00" or "life 0 stunned"-like prefixes, and I want the plain dead state with nothing appended. The position staying at 1100 1000 0 pins that the body lies where he was stunned and is not moved or removed. I deliberately don't assert the second round of wheel titles. The show ordering plus life 0 already proves the knife was chosen, since the trigger at the stun would not kill.

The name becomes ...StunsThenKnifes, and the comment above the test gains the kill-and-body sentence. Assert.DoesNotContain("Exception") now covers the longer run, which is the guard on the animator.